When SCL GOOSE messages are loaded into the grid, the last messages can be missing if the background parser finishes before the UI polling loop has read them. If the parser throws an unexpected error, the UI can also keep polling forever. Every parsed message should appear, and loading should always end.

The UI thread polls with `while(NumParsedGOOSEs < 0)`, calling `readSCLGOOSE()` and populating `dgv` for each non-null pointer. The worker sets `NumParsedGOOSEs` to a non-negative count once it is done. That is a race. The worker can push its last messages and then set the count between two checks, and the loop then exits with messages still in the buffer. To fix it, I read the count first and then the buffer, and I treat any non-null read as a reason to go round again. The loop only stops when the count says the worker is finished and a read taken after that returns nothing. Draining after the loop would also work, but folding it into the loop keeps a single read path.

The worker's catch for a bad image sets the count to 0. Any other exception would probably leave it negative and hang the poll. A `finally` block that clamps a negative count to 0 covers every exit path. A test should check that every message is shown when parsing finishes quickly, and that the loop ends after a worker exception.